The timeline control's code that builds the item tree, stacks items into lanes, lays out item boxes, sets the vertical scroll bar and handles row selection is hard to read and maintain. The tree node, node list, screen row, scroll bar and theme renderer types have meaningless short names. Several doc comments also refer to fields by names that no longer match the fields they describe. I want these types and comments to use names that say what they are, so the layout and selection logic reads plainly. Behaviour must not change at all.

Right now BuildTree creates a root node of type JNSY and a JNSZ list for the item nodes. It walks the items ordered by StartTime and finds or creates a group node for each group's value under the current parent, registering each new node's GroupRow. Each item hangs under its innermost group node. AddRows then turns nodes into JNSQ rows: it recurses while children are groups, and otherwise packs items into lanes and emits one Lane row per lane. LayoutItems, UpdateVerticalScrollBar and GetRowToSelect all cast entries of the untyped rows ArrayList back to JNSQ. The vertical scroll bar is typed as JNSAM.

The logic is sound, but the type names tell a reader nothing. The summaries in the node file already say what each type is. JNSY is a node of the item tree, JNSZ is a list of tree nodes, and JNSQ is a row on screen, either a group row or one lane of a group's items. The comments in this file also name fields that do not exist under those names. The BuildTree summary says "yw" for what is itemNodes, the LayoutItems summary says "zz" for visibleItems, and the scroll bar summary says "abv" for topRow. A reader has to map every one of these by hand.

I'll rename the types after their documented roles: TimeLineNode, TimeLineNodeCollection and TimeLineRow. JNSAM becomes ScrollBarWrapper, since it is what GetVerticalScrollBar and GetHorizontalScrollBar return. JNSU, the type of themeRenderer, becomes ThemeRenderer. I'll fix the three comments so they use the real field names. I considered adding comments next to the old names instead, or replacing the rows ArrayList with a typed list to drop the casts. Comments leave every use site opaque. Retyping rows and groupRows would change collection semantics, which goes beyond a rename. So I keep the ArrayList and the casts exactly as they are and only change the type named in each cast.

Because these are internal types used by several partial class files, the rename has to cover them all together. That means the field declarations for rootNode, itemNodes, topRow, selectedRow, hotGroupRow and themeRenderer, and the node, collection and row classes with their constructors and properties. It also means the ScrollUp, ScrollDown and ScrollRight helpers that hold a JNSAM, and stale comments in the edit and mouse-wheel handlers that name fields the same way. Other files probably reference these types too, so I'll search the whole project for each old name rather than trust the files I've already touched. The interfaces listed on the TimeLine class declaration, such as JNSAD, JNSAF and JNSAN, are a separate matter, and I'll leave them alone in this pass.

The edge cases are about keeping behaviour identical, not new paths. The root node still gets null parent, group and value, so it creates no Row. Item nodes still use the two-argument constructor, and AddItemNodes recurses when a node has child nodes. The lane check in LayoutItems still compares the row's RowGroup with the node's Parent by reference. GetRowToSelect still climbs to a Group row and falls back to rows[0] when the list is non-empty. UpdateVerticalScrollBar still sets topRow to null when there are no rows.

Since the intent is zero behaviour change, the tests should pin down existing output. Group nodes should appear in first-seen value order, and items under each group should be ordered by StartTime. Overlapping items in one group should give the expected number of Lane rows, each row's index should equal its position, and items should keep their GetFirstLaneRow plus GetLane mapping. The scroll bar should keep its range and visibility for a given row count and client height. Selection should fall back to the first row when nothing is selected. A clean build plus these checks, run before and after, should confirm the rename is purely cosmetic.